Several scripts carry small bits of noise that static analysis flags. There are redundant `as GameObject` casts on `Instantiate` results, temporaries that are assigned and then immediately returned, and loop variables that shadow `gameObject`. The wanted outcome is the same behaviour with cleaner, warning-free code that is easier to read.

In `SpiderScarer`, `CalcX` stores `position.x + xOffset` in a local and then returns it, while its else branch returns the expression directly. I'll make both branches return directly. `CreateScare` casts the `Instantiate` result with `as GameObject`. Since `spiderPrefab` is probably typed as a GameObject, the generic `Instantiate` overload already returns a GameObject. That makes the cast redundant, and `as` would only hide a type mismatch by returning null. I'll check the field type before dropping the cast. If it were a plain `Object`, removing the cast would fail to compile rather than change behaviour.

The same cleanup runs across other scripts. `PathOfEyes`, `GameObjectSpawnCloneBehaviour` and `FogScroller` lose the cast. `FogScroller` also inlines its `delta`. The `KeyboardCodeInput` variants rename loop variables that shadow `Component.gameObject`, and `SpiritEyes` renames misleading `xPos`-style names to angles. Nothing changes at runtime. A play-mode check that spawned spiders still land at the offset position, facing the right way and parented under this object, would pin that down.